Several checkboxes across the Windows UI forms (display options such as line numbers, type, file name and titles 1–4, column left border, title overrides, drive mapping, review-required, CSV data file, and others) do not reliably reflect or update the yes/no settings they are tied to. A setting can load wrong, or a click may not reach the underlying object straight away. Each of these checkboxes should show its on/off value correctly when a form opens and push changes back as soon as the user clicks. Edits made in the UI must actually stick.

Every one of these checkboxes is data-bound through a designer-generated `Binding` on the "CheckState" property. Examples are `chkShowLineNumber`, `chkShowType`, `chkShowFileName`, `chkShowTitle1` to `chkShowTitle4` on `bindObject`, and `chkHasLeftBorder` on `bindColumns`. Each binding uses formatting enabled and `DataSourceUpdateMode.OnPropertyChanged`. The data members behind them (`ShowLineNumber`, `HasLeftBorder`, `OverrideTitle1`, `MapServerDrive`, `IsReviewRequired` and so on) are named like plain booleans, so they are probably `bool` properties on the business objects.

That is where the mismatch is. `CheckState` is a three-valued enum with Unchecked, Checked and Indeterminate, not a bool. The binding has to convert bool to `CheckState` when it formats and convert back when it parses. I don't trust that conversion in either direction. It can fail quietly, leaving the box in its default state, or it can make the push back to the source lag or drop the change. The property that actually matches a bool is `Checked`. Binding to it needs no conversion, and its change notification lines up with `OnPropertyChanged` updating the source on each click.

I could instead keep "CheckState" and add Format/Parse handlers to map bool to the enum by hand. That would mean extra event wiring on every form for a conversion that `Checked` makes unnecessary. The designer emits bindings in this same shape, so rewriting the property name is the least invasive fix. I'm making that same one-word change in every form that has this pattern, not just this one. That covers the title override form, the category and revision-code options, the drive mapping checkboxes, the CSV data file options in both places, the alternative-numbers option, the review-required box, and the `chkValue` cell editor in the shared Csla control library.

There are edge cases to check first. If any of these checkboxes has `ThreeState` set, or if any bound property is a nullable bool, then "Checked" loses the Indeterminate state that "CheckState" could carry. I need to confirm each data member's type before assuming bool. `chkValue` binds to `BoolValue`, which sounds like a plain bool, but I still want to check it. I also want to know whether any code elsewhere handles `CheckStateChanged` and depends on the binding writing through it, because that ordering may shift.

Beyond these forms, I'll search the whole solution for any remaining `Binding("CheckState"` on checkboxes. Some designer files probably still carry the old form and should get the same treatment. The designer files should still open cleanly in the form designer afterwards. The data source, data member, formatting flag and update mode are otherwise untouched.

A test should open each affected form with a bound object whose property is true and confirm the box shows checked. It should do the same with false and confirm the box shows unchecked. Toggling the box should change the source property immediately, without waiting for focus to leave the control. Setting the source property from code should update the box when the object raises property-changed. If any nullable member turns up, the test should also record how a null value is displayed.